When a student starts a TK free-study unit whose settings say to preview first, the Prepare screen shows the school book's words, not the unit's. Pressing Begin then runs the school game flow. The preview should show the chosen unit, and Begin should start that unit's selected games.

Right now PrepareCtrl sets up the Book preview with IniBook, which reads from Data.bookWordData.book. Pressing Begin in the Book case goes to Director.StartRun, with or without dialogue. Nothing in this path checks TKData.State. So a TK unit loaded through MainManager.LoadStudyData, which stores the task in Data.runData.NowTask, gets the school book's preview and the school run. I plan to pick up the TK task only when TKData.State is not Init, keep it as NowData, and use it in two places. Setup calls InitADBook when NowData is set and IniBook otherwise. Begin calls Director.StartGameRun instead of the dialogue or StartRun branch. Init-state school study stays on the current path because NowData stays null there.

Other places need to match. LoadStudyData has to load the book data for the task, probably through Data.StartStudyBook and LoadBookData. GameScorePanelCtrl should route TK states back to StartGameRun or the TK main scene. A test should check that studyPart "11" brings up Prepare showing "egg", that Begin opens Turntable, and that TKData.State stays Free. The test setup should also reset Director.inType to Book.